Two problems on the edit health reminder screen. First, if saving fails with an exception, the screen stays locked and the user can no longer change anything or try again. Second, the end date of a reminder sometimes shows as a different day from the one stored. It should show the stored date exactly. The reminder settings view has the same end-date problem.

In Done, I set UserCanAct to false before the server call. By the existing comment, it only becomes true again when the update call returns without throwing. The catch block only logs the crash through AppCenterHelper.TrackCrashes, so any exception leaves the view locked for good. I'll set UserCanAct back to true inside that catch. That way it is restored whether the save succeeds or fails, and the comment needs updating to say so. I'm leaving CacheStorageHelper.RefreshReminderNotification as it is, raised before the call. A test should throw from the update path and check that UserCanAct ends up true.

For the end date, both the initial load and the path that reads the update response take EndDate.Value.Date and then call ToLocalTime on it. Taking .Date gives midnight, and converting midnight to local time can move it into the previous day, depending on the offset and on the value's Kind. Since the picker only cares about the calendar date, I'll drop the conversion and show the date as received. The reminder settings view does the same thing and needs the same fix. A test should check that a stored end date comes back as the same calendar day under a non-zero time zone offset.